When the player fires their last bullet, the bullet button stays on screen showing x0 and does nothing when pressed. Later power-ups never restore bullets again, so the player is out of ammo for the rest of the mission. Running dry should let the next power-up refill the bullets.

In `GunFire`, a press decrements `fireCounter` only while it is above zero, then updates `bulletButtonText`. At zero the button stays visible and inert. The power-up handler restores bullets only when `bulletButton` is not active in the hierarchy; otherwise it rolls a random weapon or a shield. That activity check is the only gate. So after the first refill the button is never hidden again, and every later power-up skips the bullet branch. The simplest fix uses that existing gate: when a shot brings `fireCounter` to 0, deactivate `bulletButton`. I put the check inside the `> 0` branch, after the decrement and the text update, so only the shot that spends the last bullet hides the button. I don't add a separate flag for the power-up to test.

The comments on both paths need updating to describe this behaviour. A test should fire until the counter reaches zero and check that the button is hidden. It should then collect a power-up and check that the button is shown again with "Bullets\n x100". Whether the power-up also resets `fireCounter` to 100 still needs a look; it probably does.